The chat and friends logic in AppNeg (adding a friend, listing friends, searching people, validating chat access between friends and loading a conversation's messages) builds its database connections through the connection helper by spelling out its full `CPE.` path. That qualified path no longer fits how the project's namespace references are being tidied. The data-access code should reach the connection helper the same way the rest of the code does, so it builds cleanly and does not depend on the `CPE` namespace prefix. Query behaviour and the connection selected for each company must not change.

Each of the five data methods in this class opens its connection the same way. A `using` block creates a `SqlConnection` from `CPE.CNConexiones.mpConnetionDinamycDap(this.appSession.EmpresaID)`, and Dapper then runs the method's query. The queries cover five jobs: counting an existing row in CHT_AMIGOS_PERSONAS, listing friends joined to GNR_PERSONAS, searching people by name with `LIKE @Criterio`, checking whether a friendship exists before showing the other user's chat data, and reading CHT_MENSAJES_CHAT in both directions ordered by FECHA_HORA. Nothing about the SQL is wrong. The problem is only the fully qualified `CPE.` prefix on the helper.

Other files are being trimmed at the same time, dropping imports such as `CPE.Controles` and `PeldeZa.Reportes`. So this looks like a general cleanup of namespace references, and the hard-coded `CPE.CNConexiones` path is out of step with it. I want the helper referenced by its simple name, `CNConexiones`, so it resolves through whatever namespace imports or enclosing namespace the file already has. I still need to check that a `CNConexiones` type with `mpConnetionDinamycDap` is actually reachable from here without the prefix. If it is not, the file needs the matching `using` directive.

One alternative is a `using` alias for the type. Another is to keep a fully qualified name that points at wherever the helper lives now. Both would put namespace knowledge back into this file, which is what the cleanup is moving away from. Using the bare name is the smallest change. It matches how other code probably calls the helper, and it leaves all five call sites in the same shape. I'm leaving the method name and its argument exactly as they are, including the odd spelling of `mpConnetionDinamycDap`. Renaming it is a separate concern and would spread into every caller.

The main risk is ambiguity. If more than one namespace in scope exposes a type called `CNConexiones`, the simple name will either fail to compile or bind to the wrong class. I'll look through the file's imports and the project for duplicates. I also need every occurrence in this file to be updated, not just the five I know about, because a single leftover qualified reference would still tie the file to the old path. Passing `this.appSession.EmpresaID` stays unchanged, so each company still gets its own connection string.

For verification, the project has to build. A test should then confirm that each method still opens its connection with the same string for a given EmpresaID. It should also confirm that the existing behaviour holds: the friend-existence count, the friend list mapping into `CHTAmigoDTO`, the name search, the friendship check before opening a chat, and the message history mapping into `CHTMensajeChatDTO`, which must come back ordered by FECHA_HORA and include messages in both directions.